When a build component has several slots, NPCs that lock an individual slot are not recognised by the per-slot check. The check only ever looks at the component's single locked object, so per-slot transporters are missed. Each slot's own locker should be inspected instead.

Right now the method reads the component-level locked object with buildComponent.GetLockedObject() and checks whether that creature's CurrentJob is an NpcJobTransportItemToBuildComponent. It then loops over buildComponent.BCR.BCIB.BCIBSlots, but inside the loop it calls GetLockedObject() again. So every iteration looks at the same creature, and the loop adds nothing beyond a repeat of the first check. Even the comment admits it checks the same locked object each time. An NPC holding a lock on one particular slot through that slot's ProgressLock is never looked at. The fix is to read npc2 from item.ProgressLock.GetReferencedObject() and update the comment to match.

The null check on npc2 still comes before the cJC2.CurrentJob access, so an unlocked slot is skipped. A test should give two slots locked by different transporting NPCs and check that each one is handled. It should also check that empty slots cause no errors.